The shared data library's BaseType enumeration has renamed its members, and the Excel add-in no longer builds against it because it still refers to the old date member. Date-typed series must keep working as before: written into the sheet by column or by row, given a date-time number format afterwards, and rebuilt correctly when data is refreshed from the sheet.

In this file the date type shows up in three places. The column-oriented write loop switches on the data's BaseType and, for the date case, reads each value from SparseDateSeries. It then adds the column index to dateColln so a date-time format can be applied once the values are written. The row-oriented loop does the same with rngRowIndex. The refresh routine builds a List<DateTime> for the date case. All three still compare against BaseType.Date, which the enum no longer has. The fix is a straight rename to BaseType.DateTime. I am not adding any fallback or mapping, because the behaviour of each branch stays the same. I am also not touching the surrounding logic, the string and numeric cases, or the isDate handling.

The same rename is needed wherever the add-in matches on BaseType, including the remaining places that use Undefined, Series, Vector, Number or Ratio. One thing still needs a look: BaseType is also parsed from a model URI parameter with Enum.Parse. Stored URIs that still say "Date" would probably stop parsing. A test should confirm that a date series, written both by column and by row, ends up with its index in dateColln and is formatted as dates. It should also confirm that a refresh rebuilds a SparseDateSeries with the same indexes and values.